The model reader in GbxModelConversionLib has built up leftover clutter that makes the offset tracking hard to follow. The `position` variable gets written in places where nothing reads the value. Casts to int are applied to values that are already integers. A temporary string copy of each marker's name sits in the marker-combining loop for no reason. Anyone tracing how the reader moves between sections has to work out which writes matter. I want this noise removed so the offset logic reads plainly, with no change to how models are parsed or what they produce.

The reader walks the file in sections and keeps an int `position` that it uses to jump back with `reader.Seek(position, SeekOrigin.Begin)`. Two writes to it do nothing useful. The first sits just before the marker-instance loop and copies `reader.Position`. The second is inside the innermost vertex loop, right before `reader.Seek(12, SeekOrigin.Current)`. Neither value is read before `position` is given its next value. The later code adds offsets such as `totalNodesCount * 156` to a value computed elsewhere. That is my reading, but I still need to confirm that no path between the marker section and the next assignment reads `position`. If one does, dropping the first write would change the seek target.

Several calls are written as `reader.Seek((int)position, ...)` even though `position` is already an int. The geometry array size is wrapped as `(int)CheckCount(totalGeometriesCount, 48)`, while the region array next to it uses `CheckCount(totalRegionsCount, 76)` with no cast. That suggests `CheckCount` already returns an int, so I can drop the cast and make the two match. In the marker-combining loop, `str` only holds `item.Name` and is never changed, so I assign `item.Name` to each `CombineMarker.Name` directly. I'm choosing to delete these pieces rather than rework how offsets are tracked. The goal is to make the code easier to read without touching its behaviour.

No other code has to change. The safeguard is a regression check. Loading the same set of sample models before and after the cleanup should give identical regions, geometry part counts, vertex UVs, and combined marker names and coordinates. I would also include one model with several marker instances so the marker-combining path gets exercised.